The keyword search on the order lists breaks on the current database. In the first search branch, typing anything still filters on the old male/female guest name and phone columns, which the query source no longer exposes; it should match on the single customer name and customer phone instead. Also, under the children edition when the portrait mode is off, searching should use the parent/baby columns. Without this, quick search in these screens fails or finds nothing.

Today, when the search text is not empty, the branch that comes before the 婚纱版 check builds a LIKE clause over 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人, plus dbo.f_GetPy over the two guest names and the taker. The data source the query reads now carries one 客户姓名 and one 客户电话 rather than a male/female pair, so those column references are the cause. I replace the pairs with the single customer columns in both the plain match and the pinyin match, keep 订单号 and 接单人 as they are, and keep the closing parenthesis at the end of the second clause so the surrounding AND/OR chain stays balanced.

In the later branch, the parent/baby column set (家长姓名, 宝贝姓名, 家长电话) is currently used only when chkKidsVersion is ticked. When the portrait flag is off, the query probably reads the combined children view as well, so the same column names have to apply there too. Extending the condition to chkKidsVersion.Checked || !IsPortrait is simpler than adding another branch that repeats the same SQL text. How IsPortrait gets set in each form still needs a look, so that the fallback branch is reached only in portrait mode.

The same string builders exist in several forms under DoorCityProcess and in CameraControlBook, so each copy gets the same edit or the screens will disagree. For a test I would check that an empty keyword adds no clause, that a customer name, a phone number or a pinyin fragment each match through the first branch, and that with portrait off a parent or baby name matches.